The expiry warning report does not yet list anything. It should show the stock batches still held whose expiry falls in the chosen dates, optionally limited to one drug category, with the same columns and totals as the stock query screen. Soonest-expiring batches should come first so staff can act on them, and both screens should agree on what a stock line is.

Today the stock query form builds its own SELECT over Stock joined to DrugInfo. It keeps only rows with s.SL > 0, adds cost and retail amounts (SL * JJ, SL * LSJ), orders by s.YPID then s.YXQ, and fills the grid with thirteen Chinese headings. The expiry warning form needs exactly that listing under a different condition, a YXQ range plus an optional LB filter. Copying the SQL and heading list into a second form would let the two drift apart. So I am moving the query into Database, beside the existing InBill/InBillDetail listing helper that also takes a where fragment and ParamArray values and returns FillGrid's table. The stock query form then just calls it and keeps its count and ShowSums code.

One choice is the ordering. For an expiry warning, sorting by s.YXQ first and then s.YPID is what makes sense. This also changes the order the stock query form shows, which is probably acceptable, but any test there that relies on order by drug code needs a look. Callers pass a condition that is joined after "s.SL > 0 AND", so it must be a bare predicate using the s. and y. aliases. A test on the expiry form should pin down that the default range lists only the batch expiring within it, that widening the dates and picking a category narrows the list to that category's batch, and that the amount total is shown formatted.